The activity window opened from the main panel's activity icon has no list. Its request for the activity list does nothing, so players cannot reach activities such as the faction war or faction fighting from it. The window should list the activities in the config. Choosing one should show its details with join and rank buttons, and each activity's state should follow today's time slots and the level condition. This test file needs tests that check this from the player's side.

Right now `sGetActivityIdList` has an empty body, and `ActivityWindow`'s switch has no branch that builds a list. Together with the other changes, the window will build a drag list of `ActivityListCell`s next to a scroll detail panel. That list comes from `ActivityConfig`. An activity of type 1 is marked ended once the current minute passes every `end_time` slot for today. This file needs tests that go through the real UI path. An `activity(id, button)` helper will close all popups, click `icon_activity`, tap the cell whose `index` matches, and then tap the `mybutton` whose label reads 101122 (join) or 101123 (rank). The cells are created at runtime under names I can't rely on. So instead of clicking a fixed path, `tap` searches `Resources.FindObjectsOfTypeAll` for an object that is active in the hierarchy and matches. The active-in-hierarchy filter matters because that search also returns assets that aren't in the scene. `activity` waits until a match appears.

Two cases need pinning. The faction war (100000002) has one slot today, from 0:00 to 0:00. The end check uses a strict `now < end`, so it can never pass, and the war should read as ended. Its detail should show 110234 and its description, and pressing join should bring up a message containing 110229. Faction fighting (100000004) opens in its own scene, 30101. For that one I'll only assert that "frame 10102202" is logged, not that a window appears.